The purchase invoice form, like other invoice forms, calls the shared lookup, message and mail helpers by bare name: GetMsg, GetEnter4, GetEnter6, GetEnter8, GetCount9, GetAccountPost, MaxAccount, GetEmailData, GetSMDT and CheckMobileCustomer. These bare calls no longer resolve reliably now that the helpers are reached through their owning class. Every call in the form should name that owner explicitly, so the form builds and reads clearly. Behaviour must stay exactly the same: validation messages, the financial-year and duplicate-number checks, the email and SMS notifications, and item-line validation.

FrmPurchaseInvoices leans on shared helpers throughout. Validations uses GetMsg for every message box and GetEnter4 for the financial year bounds. It uses GetAccountPost and GetEnter8 to confirm the posting and fund or supplier accounts, GetCount9 for invoice number reuse, and MaxAccount for a repeated supplier invoice number. ValidationsData uses GetEnter4 against Items. The email routine uses GetEnter4, GetEmailData and GetSMDT. The SMS routine uses GetEnter6 and CheckMobileCustomer. All of these are written unqualified and assume the helpers are in scope.

The need is that these helpers are reached through Clsmain. The bare names probably no longer bind, or bind ambiguously. The form already hints at this: the actual send call is written as Classes.ClsMain.SendMobile, fully qualified, while its argument CheckMobileCustomer is not. Sibling forms such as FrmInvoiceJobOrder define their own SendMobile function, so leaving member names to resolve implicitly is fragile. FrmInvoiceJobOrder, FrmSpecialOffers and FrmReceiptSalesInvoices are getting the same treatment.

I could add an import, or write thin private wrappers on the form, and keep the bare names. An import brings back exactly the implicit resolution that causes the trouble. Wrappers add a layer that every form would have to copy. Prefixing each call with Clsmain. is mechanical and makes the owner obvious at the call site. It also matches what the other forms are doing, so I'll go with it and leave Classes.ClsMain.SendMobile as it is.

The risk is altering behaviour while touching many lines, so I keep every argument and comparison identical. The email gate still exits only on the exact text "False". The SMS target still comes from Val(TypeSend): 1 picks NewMobiePr, 2 picks the branch mobile through GetEnter6, and anything else leaves MobileCustomer empty so nothing is sent. The duplicate checks still compare against the string "0". The MaxAccount query text, including the quote doubling on TxtProvNo, stays byte-for-byte the same. The date comparisons against EndingFYGr and BeginingFYGr remain string comparisons exactly as before. I'm not fixing anything here, only qualifying calls.

Other parts of this form that aren't in the regions I'm editing probably still call helpers unqualified, for example GetDisNo, which FrmInvoiceJobOrder uses, or other GetEnter variants. I need to search the whole partial class and its other parts so nothing is left unresolved. I also need to check whether Clsmain and Classes.ClsMain refer to the same type, since VB names are case-insensitive and a mismatch would change which member actually gets called.

A test should first pin down that the form compiles with no unresolved names. Then, behaviourally: a non-numeric invoice number shows the SelectDocNoN message. Deferred type with no supplier shows SelectProviderN. A cash invoice with an unset fund account shows PurchasesCashN. A date outside the financial year shows DateNotInYearN. A reused number on an editable invoice shows NoFoundDocN. A repeated supplier invoice number reports the conflicting invoice ID. An inactive item is refused with NotActive. The AddEmailAuto and UpdateEmailAuto settings set to "False" suppress the email. A TypeSMSAuto value of 1 or 2 routes the SMS to the supplier or branch mobile respectively.